Several test classes reserve a free loopback port in the same copied way: they create a TCP listener on port 0, start it, read the port and stop it. This duplicated setup should live in one shared place, so the tests stay consistent and are easier to change.

UpdateTests and LoggerTests both build a TcpListener on IPAddress.Loopback with port 0 and call Start. They read the port the system assigns from LocalEndpoint and then call Stop. That port then goes to an external server: pyftpdlib in the update test, and the N3FJPLogger stub in the logger test. The trouble is only the duplicated setup. I want one StartListener helper that returns an already-started listener, so each caller keeps its own LocalEndpoint read and its own Stop call.

I return the listener and not just the port, so the call sites keep their present shape and the rest of each test stays the same. The helper has to sit somewhere both test classes can reach; I still need to check where the shared test helpers live. One small gap stays as before: after Stop, something else could grab the port before the server binds it. The existing tests are the check that the helper behaves like the old inline code.